Several methods in this class use local names that say nothing about their contents: the dotted-address pieces are called `ss` and `lines`, the incoming text parameter is `UDP`, the split fields are `ttt`, and the keep-alive byte is `dump`. The name `lines` is also reused in another method for the MAC pieces. Anyone reading the datagram builders, the incoming-text parser or the keep-alive code has to trace each variable to learn what it holds. I want these names to describe their data, with no change at all to what the code sends, parses or reports.

The class builds broadcast datagrams and parses incoming text. The first datagram builder splits both the IP string and the MAC string on the same separator. It checks that the IP yields exactly four parts, then copies the MAC parts starting at byte 1 and the IP parts starting at a fixed offset. The IP array is `ss` and the MAC array is `lines`, so the four-part check reads as a check on something called `ss`. Nothing in that name tells the reader it is the IP. The second builder reuses `lines` for the MAC pieces, so the same name means different things in different places.

`ParseIncoming` takes its argument as `UDP`, which is capitalised like a type and describes the transport, not the value. It appends the argument to `udpTextBuffer`. Once the argument contains '+', it splits the buffer into `ttt` and groups the pieces into four frame slots by index before raising `OnFindLanBus` and clearing the buffer. Otherwise it passes the argument to `OnLanDebug` unless it contains a particular table string. In the keep-alive path, the one-byte zero buffer sent to test the link is called `dump`, although the comment next to it already calls it a probe.

I am going to rename these: `ipParts` and `macParts` in the datagram builders, `text` for the parser argument, `fields` for the split result, and `probe` for the keep-alive buffer. I am keeping this to pure renames. I am not restructuring the loops or pulling the MAC-copy loop into a shared helper, even though both builders contain the same loop. A helper would change the call structure, and that is harder to check by eye than a rename. A rename keeps every index expression, every `CodeValues.to` and `StringTable.tk` lookup, and every comparison character for character, so behaviour cannot drift. The related files are getting the same kind of treatment: unclear locals are renamed and redundant `(double)` casts on `Math.Pow` arguments are dropped. I will keep this file consistent with that.

The parameter rename in `ParseIncoming` is the only one that could reach outside a method body. The method is private, so only this class can call it. Still, I should search for any call that passes the argument by name as `UDP:`, because such a call would stop compiling. The other renamed names are all locals. I also have to make sure that every use of each local gets the new name. There are several: inside the loop bodies, in the `fields[j]` comparison that sets frame[2], and in the `Contains` checks and the `OnLanDebug` call on the parser's argument. One missed use would fail the build, or pick up an outer name if one happened to match.

The renames need care at the edges of the behaviour. The four-part check still applies only to the IP array, and the MAC loop still runs over however many MAC parts there are. `ParseIncoming` still tests the new piece for '+', not the accumulated buffer, and it still clears the buffer only on that path. All of this should come through the renames untouched.

Because nothing is meant to change, tests should pin down that the output is the same. For a given IP and MAC, the first builder should produce the same bytes as before, including the trailing fixed-address byte and the command-byte-only datagram when the IP does not split into four. The second builder should keep its file-name length gate. Feeding `ParseIncoming` pieces with and without '+' should produce the same frame contents, debug calls and buffer reset. The keep-alive path should still send a single zero byte and clear both flags when the send fails.